Each world currently has no way to choose its own car-select, level-select and level-finished screens. Every world uses the same screens. Worlds should be able to present different layouts for these screens, for example an advanced-mode world with its own look. The choice should be configured per world in the editor, so that adding a world does not require changing the code that builds screens.

WorldModel already carries per-world serialized configuration such as _alwaysUnlocked, _advancedMode, _achievements and _levelsFromBlocks, each exposed through a read-only property. The screen code elsewhere is moving to prefab-backed behaviours. CarSelectScreenBase and LevelSelectScreen each expose a createScreen method that takes the WorldModel plus context and returns an Init. That makes the world the natural owner of which prefab to instantiate. A global registry keyed by world would be the alternative, but it would split the world's definition across places.

I plan to add three serialized, NotNull fields to WorldModel for the car-select, level-select and finish screen prefabs. Each gets a matching getter in the existing style, and I need a using for Assets.Code.Screens. Existing world assets will deserialize these fields as null. Every world asset therefore has to be filled in in the editor. I should probably check whether a validation step catches missing NotNull references. The callers that currently construct these screens still need a look so they read the prefab from the current world. A test should confirm that each world asset has all three prefabs set, and that opening car select for a world creates a screen from that world's prefab.